If I turn a mobile-app option off on the settings page, then go back to the mobile app page and change the congregation PIN, the option I turned off comes back on. Changing the PIN should save only the new PIN and keep whatever other settings are stored.

When the page loads, it reads the mobile app settings and keeps them in _settings so the PIN dialog can prefill the current value. Later, the PIN change handler sets CongregationPin and UpdatedAt on that cached object and saves all of it through SaveMobileAppSettingsAsync. If another page has saved settings in the meantime, for example the MobileAppSettings page turning off ShowTerritories, the cached copy is out of date. Saving it overwrites that change with the value from when this page loaded. I think the page is kept alive between navigations, so that load does not run again before the PIN is changed.

The fix is to get the repository first and re-read GetMobileAppSettingsAsync right before making the change. If that returns null, I fall back to the cached object. Then I apply the PIN and timestamp and save. I could reload the whole page when it appears, but that is a larger change and still leaves a gap between reading and saving. The comment on the cached field should no longer say the save writes back the same object. A test should turn territories off on the settings page, change the PIN on this page, and check that the stored settings have the new PIN and ShowTerritories still false.